When products are loaded with their template, the template's variants and attribute lines do not come back correctly, so an include such as "Template.Variantes" does not give the variant list. Asking for a second attribute value for a product should also give a new variant on the same template. Both should work.

On the product template entity, VarianteIds (product_variant_ids) and AttributeLineIds (attribute_line_ids) are mapped with EOdooFielType.JOIN. Elsewhere, JOIN marks many2one fields such as partner_id and company_id, which map to a single int?. These two fields are one2many, and Odoo returns them as a plain list of ids. Reading them through the JOIN path probably mangles the int[], so the One2ManyProperty relations Variantes and AttributeLines have no usable ids to resolve. Variant creation probably depends on the attribute lines too, so it suffers as well.

I could teach the JOIN reader to accept arrays. But the attribute already lets me say "this is a raw value", so marking these fields VALUE is the smaller fix. The same mistake appears on packaging_ids and on value_ids of the attribute line, and those need the same fix. Tests should pin down three things. First, found.Template.Variantes holds exactly the product. Second, CreateOrGetVariante with a new value returns a different id on the same TemplateId. Third, repeating the call with an existing value returns the existing variant.